The checkout dialog's state fields have opaque names such as s09R5jYhdi, yowRtOWi3A, L4TRJtv1QB, ImnRHVl04e, LyxRL7EtBo and CK3RrtEQp7. Even the explanatory comments have to refer to these strings, so anyone reading the payability check, the price-and-points recalculation or the double-festival discount deduction must trace every assignment to learn what a flag means. I want these fields, across every file that uses them, to carry names that say what they hold. Checkout behaviour must stay exactly the same. The point is to make this payment code safe to review and change.

Right now the save path of the checkout dialog makes its decisions from fields whose names say nothing. `s09R5jYhdi` skips both `IsPayAmountEnough()` and the payment-amount recalculation block. `L4TRJtv1QB` stores `Percent(priceTagValue)` and is computed again after a payment plug-in runs. `ImnRHVl04e` is set before the price-and-points block starts, so that block runs at most once per dialog. `LyxRL7EtBo` gates that same block. `CK3RrtEQp7` is subtracted once from the first non-return row whose Amount is at least that value. `yowRtOWi3A` is a DataSet keyed by payment item ID. The comments explain some of this, but they have to name the same opaque strings, which is the core of the problem.

The intent of each field can be read from where it is assigned, so I'm choosing names that match that. `LyxRL7EtBo` is set when SaleDetail has a row whose PaymentID equals `PaymentIDCode.CZFK`, which the nearby comment labels stored-value payment, so it becomes `hasStoredValuePayment`. `CK3RrtEQp7` matches the inline comment about the double-festival promotion discount, so it becomes `doubleFestivalDiscount`. `L4TRJtv1QB` is the non-tag-price share, so `nonTagPriceRatio`. `ImnRHVl04e` records that prices were already recalculated, so `pricesRecalculated`. `yowRtOWi3A` holds one table per payment item, filled from `CardPaymentForm.DtPayment`, so `cardPaymentDetails`. For `s09R5jYhdi` I'm going with `integralOnly`. That is partly an inference: skipping the amount checks fits a points-only settlement, and it's worth confirming where the flag is set before settling on it. While I'm in here, the sibling fields get the same treatment: `optionSOA2`, `shopCardPayments`, `cashDiscountPaymentID`, `shopID`, `vipPaymentRowHandle`, `amountSetByDeposit` and `originalBillParameters`.

I could leave the fields alone and only add comments, or wrap them in well-named properties. Both options keep the opaque identifiers at every use site, and the comments already show that this doesn't help much. A plain rename is the smallest change that actually removes the confusion, and it adds no indirection to a hot save path.

These fields are probably members of one class split across several files, so every reference has to change together or the build breaks. That means the load code, the card-payment handlers and the discount handler all need updating. The form that constructs `PosSale` passes its own `CK3RrtEQp7`, so that one is renamed as well. The comments that mention the old names get updated in the same pass. Strings are the thing to watch. `ReturnAmount` and `IsClearInput` are read by reflection, and they are property names on the card-payment form, so they must not change. I still need to search for any other lookup by name, such as data binding or serialized settings, that refers to the renamed fields. I also need to check that none of the new names, `shopID` especially, collides with an existing member or a local variable in these methods.

Nothing about the logic moves. The conditions keep their exact form. `paidAmount - doubleFestivalDiscount > 0` is still combined with the `Checkhavebuyagain` and `CheckDataInPresentationupdate` checks. The deduction still uses `>=` against the row Amount and still breaks after the first match. The recalculation flag is still set before its block runs.

Tests should pin down the existing behaviour so that the rename is provably neutral. When `integralOnly` is set, an underpaid sale still saves without the CK-11 message. The price-and-points block runs only once across repeated save attempts when a stored-value payment is present. The double-festival discount comes off the first eligible non-return row and no other row. `nonTagPriceRatio` is recomputed after a payment plug-in alters the amounts. A card-payment detail table that is replaced for the same payment item ID does not throw.